The airplane has two problems. When the language is English, players still get a Chinese broadcast telling them to wait before jumping. Late-joining or remote clients also start the plane from an imprecise network timestamp, so the flight drifts out of sync with the master. English players should see English text, and every client should fly the plane on the same clock.

In the English branch of the start-up message, the Airplane still passes the Chinese sentence to AddNewBroadcastMessage, which looks like a copy of the other branch. I'm replacing it with an English line that says the same thing: the plane is flying in, so wait a few seconds before jumping. The other branch, under else, keeps its text.

The bigger issue is the start time. The master casts PhotonNetwork.time to float before sending RPCInitializedAirplane, and the handler takes a float. PhotonNetwork.time is a double and can be a large value, so a float probably loses enough precision to shift the elapsed-time calculation by a noticeable amount. I want to send the double unchanged and make the [PunRPC] signature take a double, so other clients get the exact master timestamp. The signature and the sent argument have to match, or Photon won't find the method. PoisonGas has the same float cast and should change in the same way. Any test that delivers RPCInitializedAirplane by hand must pass a double. A good test delivers a late start time and checks that the plane's position matches the forced elapsed time within a tight window.